The game-driving tests each carry their own copy of the same plumbing: a helper that starts the game and runs it to the main menu, a click helper, and a check for whether a GUI control is drawn. These copies have already drifted apart. One matches any control kind, another matches only buttons. The tests also make temp data folders and never delete them. I want these tests to share one start-and-drive path that checks controls by kind and text, and I want every data folder a test creates to be removed when the test finishes.

Right now the gamepad test builds its own data folder under the temp path with a random name. It starts the game through its private StartToMenu, which loops PlayerLoop.Frame with a short sleep until the menu level is loaded and a "Start" control is drawn, or until 20 seconds pass. Its Click queues a GUI click, runs a frame, asserts the click was taken, and runs one more frame. Its Drawn matches on text alone, whatever the control kind. For the second start it makes a sibling folder by appending "-2" to the first path. Neither folder is ever deleted. StartTests and ServerTests carry their own versions of these helpers, and StartTests' Drawn accepts only buttons. So the same word "Drawn" answers a different question in each test class, and every run leaves folders behind in temp.

I'm moving all of this into a shared TestGame class. NewData hands out a fresh temp folder and remembers it. DeleteData removes every folder it handed out. StartToMenu also checks that the start level was loaded before the wait, and it returns the Context. Drawn takes a kind and a text. Click and Frames are shared from the same class. I could have kept each class's helpers and only added cleanup, but that leaves the drifted semantics in place and makes the next game-driving test copy them yet again. A shared helper with an explicit kind argument removes the ambiguity.

In this test the change is mostly mechanical, with a few points to get right. The kind has to be added at each call. "Controls Setup", "Save", "Start" and the menu entries are buttons. The wizard stage prompts ("2. Hold LEFT stick full RIGHT" and the next two) are labels. So Hold gains a kind parameter, and the last stage waits for the "Save" button. I assume the prompts are drawn as labels, and the test will show if that is wrong. The shared StartToMenu only asserts "Start"; the old private one asserted "Controls Setup". To keep that coverage I assert the "Controls Setup" button explicitly after each start.

For the second start I take another folder from NewData rather than using the "-2" suffix, so it is tracked and cleaned up as well. The test still creates that folder and copies PlayerPrefs.txt into it before starting. The class now implements IDisposable, and Dispose calls TestGame.DeleteData. xUnit creates a new instance for each test and disposes it afterwards, so cleanup runs whether the test passes or fails. The imports for Stopwatch, Thread and Diagnostics go away, and System is added for IDisposable.

One edge case: DeleteData calls Directory.Delete on each recorded path with recursion. If a test took a path but never created the folder, that call would probably throw, so every NewData caller must actually use its folder. Both folders here exist by the end of the test. The dataDirs list is static and not locked. If xUnit runs test classes in parallel, two classes could add to and clear it at the same time, so I need to check whether parallelism is on or whether these tests share a collection. The game state is global anyway, so they are probably already serialized.

StartTests and ServerTests switch to TestGame and get the same Dispose in the same pass. ServerTests already has a Dispose that restores the proxy, and DeleteData goes there. What the tests must still pin down is unchanged. The calibration stages advance on the held axes. Save returns to the menu. A fresh folder holding only the saved preferences reads back the channel names X1 to X4 with directions 1, -1, 1, -1. getAxis maps the raw axes. The test also checks that "Controls Setup" is a drawn button after each start.